Several cloud actions in the main form do nothing useful. "Upload URL" opens the URL dialog and then ignores whatever was typed. The "Export To" drop-down does nothing when an item is clicked. The "Send to" entries for Dropbox, pCloud, Fembed and mirrored do not go through the logins the user has stored for each provider. Wanted: URLs entered in the dialog end up in the selected MediaFire folder, or in the account through the user's UploadMagnet key when one is set. Export and Send-to should deliver the selected file's direct link to the chosen cloud and report success or a clear error in the status bar.

The upload-URL handler opens _AddUrls inside a Using block and tests for DialogResult.OK, but the branch is empty. The dialog also has no OK button, so that test never does anything useful. I will show the dialog and then read T_UrlsLines when it closes. I drop blank lines, trim the rest, and return early if nothing is left. I also set the dialog's title from MB_UploadUrl and clear CB_Shorten, because shortening makes no sense for a remote fetch. If the selected node is a file, the target becomes its parent folder, so a user can right-click any file and the URLs land beside it.

There are two routes for the upload. If the UploadMagnet entry under the RemoteUpload options has an API key, I send each URL through the DorsaRa client's APIRemoteUpload, tagged for MediaFire, and show the returned job ids. Otherwise I call MediaFire's own UploadRemotly on the folder for each URL. That call returns before the file exists, so I refresh the folder up to 60 times with a one-second delay between tries. I stop once every name taken from the URLs with Path.GetFileName appears among the node's children. The status line only says "Uploaded" when all of them are present. Everything runs inside a Try that routes errors to ThrowError, and ProgressIndicator1 stops after the Catch, so a failure cannot leave it spinning.

The Send-to handlers currently call ExpClnt.Providers.*Upload and read res.Success. These sends should use the logins stored under each provider's name. So I add thin methods on EClient: DropBox_Save, pCloud_Save, Fembed_Save and Mirrored_AddRemote. These need ZallelixSDK.Login and Checked, which are Private today and must become Friend. Checked throws on anything other than True. That lets the Dropbox handler simply await and then set its status, with failures reaching the existing Catch. pCloud returns a Boolean, and its status text is only set when that Boolean is true. pCloud fetches into the root under the link's own file name, so the name I pass it is not used for the save. Fembed has no request code available, so Fembed_Save throws the not-available exception and the user sees that message rather than a silent no-op.

mirrored.to's remote upload only gives back the URL itself as a handle. Mirrored_AddRemote therefore returns a JObject whose "ticket" array holds that URL. When a ticket is present, I start ListUploadStatus_bytickets, but only if no entry in MirRoredMe.InProcess already carries a "LastList" key. That avoids starting a second listing while one is already running.

The Export-To handler is empty. I fill it so it returns when nothing is selected or the selection is a directory. It takes the CloudEnum from the clicked item's Tag, fetches the direct-download link and calls ExpClnt.Export.ExportTo with _RCls. ExportTo answers Nothing for a cloud it has no case for, and I turn that into a NotAvailable exception naming the cloud. On success the status shows the result's Url, or the file name when there is no Url.

Tests should cover several cases. Closing the URL dialog with only blank lines must do nothing. Selecting a file must target the parent folder's _ID. With a key set, the UploadMagnet route must be taken and the folder must not be polled. Fembed must surface the not-available message. Export To on an unhandled cloud must report the cloud by name. A second mirrored send while a "LastList" entry exists must not start a new listing.